The stage-run tests repeat the same steps to reach stage 101's screen: start Main, open the campaign, open the chapter and pick the first stage node. The energy test copies these steps instead of sharing them, and it skips the check that the stage shows a cost of 3. I want one shared way to reach that screen, so the tests cannot drift apart and a change to the navigation needs one edit.

Today PlayStage101 seeds MainGameRoot.s_rng with new System.Random(1). It then calls StartMain, clicks Campaign under Modes(Clone), clicks the ChapterNode(Clone), asserts that "StageNode(Clone)/Cost: 3" is on Screen, and clicks child 0 of the chapter's table. After that it picks the ally if one is asked for. AStageThatCostsMoreThanIsLeftDoesNotStart sets m_energy to 2 and repeats the same clicks by hand, but without the cost assertion. The two copies have already drifted apart, which is the real problem.

I'll pull the navigation, with the cost assertion, into a small helper that both tests call. The rng seeding stays in PlayStage101. It is there so the AI battle is repeatable, and only the battle needs it; the energy test never starts a battle. Putting the cost assertion in the shared helper is deliberate. The energy test rests on stage 101 costing more than the 2 energy left, so checking "Cost: 3" before Confirm makes that premise explicit. If the stage cost ever changed, the test would fail in a clear way instead of testing the wrong thing. This adds a check to the energy test and leaves its other behaviour as it was. No other file needs to change. The existing tests should still pass, with the energy test now also confirming the cost.